Android API-level checks in this platform code cast Build.VERSION.SdkInt to int and compare it with bare numbers like 28 and 23. That hides which Android release each check means and needs casts the analyzer flags. The checks should name the release they test for, with no change in behaviour.

Right now the display-cutout block runs only when (int)Build.VERSION.SdkInt >= 28, and the status-bar fallback picks 24 over 25 density-independent units when the level is at least 23. Both depend on someone knowing that 28 is P and 23 is M. The comment above the cutout check repeats the API number because the code does not say it. I compare SdkInt straight against BuildVersionCodes.P and BuildVersionCodes.M. Those enum members have the same values as the numbers, so the branch taken on every device stays the same.

Keeping the int cast and adding named constants would only wrap magic numbers in new names, and the enum already exists for this. The same pattern is in the bottom-navigation helper, the HTML label renderer, the notification service and the web view renderer, so I convert those as well to keep the code consistent. A test should check that the results do not change right at the boundaries, level 27 vs 28 and 22 vs 23.